The PLCopen axis monitor misreports things. A device or controller in error is not shown as being in error. An operating or initialising one is not shown in that state either. Renaming an axis, or changing its units, does not reach the monitor. Some device kinds the monitor tells apart are mixed up with others. The monitor should show the controller's real state or its error, pick up a rename, and keep each device kind and update kind distinct.

In the status enum, DeviceError, Info and Uninitialized are plain members, so each gets a value of its own. The rest of the monitor code reads these names as the error, operating and initialising states, which are probably represented by ERROR, OK and INPROGRESS. A status that arrives as ERROR therefore never equals DeviceError. The device-type enum has a different problem. GenericMCiDevice = MCi and Controller = AxisController sit before Axis, VirtualAxis, AxisGroup and Unspecified. C# numbers each later member one above the one before it, so those members take AxisController+1 onwards and probably collide with existing types. The same thing happens in MonitoringUpdate: DecimalPlaces = DPs pushes DeviceName, UserDefinedUnits, Colour and the rest onto DPs+1 and up. DeviceName and UserDefinedUnits are meant to mean Name and UserUnits.

I intend to make the three status names explicit aliases of ERROR, OK and INPROGRESS. In the other two enums I will move the aliases to the end, after Unknown = Unspecified and after Refresh. That way the members that need values of their own keep running on from the last real member, and the aliases no longer disturb the numbering. I prefer this to giving every member an explicit number, because the comments already describe which names are aliases, and the order then says the same thing. The AutoCode section enum has the same mistake with Axis and Settings, so I will fix that the same way.

Aliasing has side effects that I need to check. Any switch that has case labels for both an alias and its target will no longer compile. ToString on an aliased value may return either name. Any numeric values that are persisted could shift. The test should pin down three things. The controller monitor must show the controller's state, or its error. It must show the axis under its new name after MonitoringUpdate.Name is applied. Both must hold for a single axis and for the collection.